The opening-list user control is hard to read. Its local variables have throwaway or misleading names: t1 and t, dt1, bidfile, oers, and dataSource_Gird, which is misspelled. One variable, desc_技术部分, is named after the technical section even though it holds an enum description. There are also a few unused locals. All of this makes the two-stage and single-stage tab setup, and the grid edit handler, harder to follow and maintain. The file should read clearly, with descriptive names and no dead locals, while runtime behaviour stays exactly the same.

This control builds a tab bar of TabLabelVM entries. A bid section with IsSecondBid == 1 gets two stage tabs, labelled "填写一阶段开标项" and "填写二阶段开标项". Any other section gets a single hidden-bar tab "填写开标项", which is routed through DoAction with OperationMenuType.技术部分一. Further down, the file loads OpenList.xml and OpenListResult.xml, fills in AnnounceName from the EnumDescriptionAttribute on AnnounceType, and builds a banded grid. That grid has a CellValueChanged handler that writes edited values back to the result XML. Nothing here is broken. The problem is the naming. The locals t1 and t, dt, dt1, bidfile, oers, dataSource_Gird and desc_技术部分 either say nothing or say the wrong thing. desc_技术部分 is the worst case, because it appears in the 公布, 启封 and 开标 branches and has nothing to do with the technical section.

I'll keep this a pure rename with no structural changes. Pulling the repeated TabLabelVM construction or the enum-description lookup into helpers would be tempting, since the code clearly repeats itself. But that would change shape and call order, and the aim here is a change a reviewer can check by eye. The names I'm choosing are tab for the tab objects, description for the attribute text, grid for the control returned by CreateGridControl, and openListPath for the OpenList.xml path. In the handler, table replaces dt1 and newResult replaces oers. columnTable replaces dataSource_Gird, which matches what the existing comment says the clone is for: deciding which columns to build.

Scoping needs care. tab is declared in both the two-stage and single-stage branches. That compiles only because they are separate if/else blocks, so I have to check that no enclosing scope already declares tab. Likewise, description is declared in separate lambdas and blocks. In the CellValueChanged lambda, renaming dt1 to table must not clash with any outer local called table in CreateGridControl. I need to confirm the method parameter is dt and not table. The lambda parameter obj becomes sender. That is only legal if the enclosing method has no parameter or local named sender, so it needs a look for both the CellValueChanged and CustomDrawRowIndicator lambdas.

Two locals are dead: the ArrayList columnValues in the change handler and the GridView views cast in GridView_RowCellStyle. Neither is read, so removing them changes nothing. Once columnValues is gone, the System.Collections using may no longer be needed. I'll leave the usings alone unless the compiler flags one.

I'm deliberately not renaming other awkward names. These include openListDir_Copy, which actually points at OpenList.xml and not at a copy; the PascalCase locals FieldID, FieldName, ShowName and Values; and serviceModel versus serverModel. Each of those touches more of the file, and I'd rather handle them separately so this change stays mechanical. Likewise, I'm not touching the reliance on rowHandle as a table row index, which the comment already calls out.

For verification, a build is the main check, because a missed reference or a name collision shows up there. Behaviourally, a two-stage section should still show both stage tabs with LabelType 2 and 3. A single-stage section should still hide the bar and select the one tab. Announce names should still be filled in for unset items. Editing a value cell should still create or update the matching OpenListResultVM by RealFieldID and persist it. Any existing UI or regression test for loading and saving an opening list should pass unchanged.